Two methods in the view model compute values that nothing ever reads. ShowWindowCaptureWindow converts the tab color into an unused local. The BeamOpProperty change handler builds a stack trace and reads a method base and a return result, none of which are used. This adds overhead on a frequently called handler, and clutters the code and compiler warnings. Remove the dead work without changing behavior.

In ShowWindowCaptureWindow, the result of TabColorConverter.Convert(TabColor) lands in `temp` and is never read. In the property-changed handler, every notification that gets past the early return creates a new StackTrace, takes frame 0 and calls GetMethod into `funcClassMethodBase`, and none of these is used afterward. In the NotifyBeamOpPropertyChange branch, `NotifyResult` copies tmp.ReturnResult but the switch only depends on NotifyName. Building a StackTrace on each property change is comparatively expensive, so removing it is worth more than simple tidiness. I am deleting these statements and not putting their values to use, because no caller or branch needs them.

Before deleting, I still need to check that TabColorConverter.Convert and the ReturnResult getter have no side effects the code depends on. They are probably pure, but that needs a look. The other usings may stay, since System.Diagnostics could be used elsewhere. No behavior should change, so a test only needs to confirm that ShowWindowCaptureWindow and BeamOpProperty notifications give the same results as before.